Several gameplay UI and movement scripts use unclear local and parameter names such as randomReplace, temp, obj, arg1/arg2 and il. They also keep single-use temporaries. This makes the dice roller and related code harder to read. The names should be clearer, with no change in behaviour.

In the dice roller, the loop that picks active dice draws a random position with UnityEngine.Random.Range(0, availableDieIndices.Count). The exclusive upper bound keeps it a valid index into the shrinking list. That position is used to take a die from dice, and then it is removed from availableDieIndices. The variable is called randomReplace, which suggests a replacement that never happens. It is just an index, so I'll call it randomIndex. Later, each die is stopped through a diceValue local that only passes diceOutcome[i] straight to StopDie. Passing diceOutcome[i] directly reads just as clearly.

This is purely a rename and inlining pass, done alongside similar cleanups in the inventory, movement, turn-order and hero-node scripts. The indexing and removal order must stay identical, so the random selection and the outcome-to-die mapping don't change. A test that seeds Random and checks which dice become active, and which value each stops on, should give the same result before and after.